The Audiodongle plugin holds dead local variables. In two places it stores the result of VerifyImage and never reads it, and it decodes a firmware target string that nothing uses. This adds compiler warnings and makes readers wonder whether verification runs twice on purpose. Please clean these up without changing behaviour.

In VerifyImage and in the upgrade path after UpdateEstimate, the code assigns dexImage.VerifyImage() to bVerified and then calls VerifyImage() again inside the if. The local is never read, so every image is verified twice. In the loop that reads image headers, target is decoded from headerFirmware.target with UTF8 and trimmed of NUL bytes, but only name is used afterwards. I could keep bVerified and test it instead of calling again. That would also save the duplicate check. But the ifs already call the method directly, and deleting the unused assignment is the smallest change. The one risk is if VerifyImage has side effects that the double call relies on. It probably doesn't, but I'll check it.

The same cleanup applies elsewhere in the Audiodongle plugin, in the Tvlea plugin and in the protocol project: unused imageIsOk, redundant temporaries, and 32-byte arrays that are allocated and then immediately replaced. A test should confirm that good and bad images still give true/false here and still throw DexException in the upgrade path. Header name parsing should come out unchanged.